The node page summary shows the wrong domain object length. For a domain stored as "2201,1000" it lists "Length: 0" instead of 1000, because the first digit of the length is lost. Summaries should show the full configured length.

Each domain value has the form index, comma, length, for example "2201,1000". The summary takes the index with Substring(0,4), so the comma is at position 4 and the length starts at position 5. The length, though, is read with Substring(6), which skips its first digit. The existing summary test never caught this because its fixture used "0100": dropping the leading zero still gives 100. I will read the length from position 5. I will keep the simple fixed-offset parsing rather than split on the comma, because the index slice already relies on a four-digit hex index. A value without a comma still fails either way. I will change the test fixture to "2201,1000" and expect "Length: 1000", so a dropped leading digit now shows up.

Separately, in the branch that inserts the edited entry into m_alCustomConfig, entryForm is never disposed after use. I will dispose it there. The else branch probably needs a look too.